The overload that generates the next operation number for a given OperationMarkName opens its own data access in a local variable called `dao`. That name reads awkwardly beside the rest of the data-access code and is easy to confuse with the DAO classes themselves. I'd like the local renamed to something clearer and more consistent, purely for readability. Numbering, locking and connection handling must behave exactly as they do now.

This overload creates an IDataAccess through DataAccessFactory.instance, opens it, and then runs its work inside lock(s_NoLock). First it does an UPDATE that increments MAXVALUE in T_OPERATIONNO for the mark. If no row was affected, it INSERTs the mark with 1. It then SELECTs MAXVALUE and returns it as a string. A finally block always closes the connection, and the comment already explains that this overload does not join a caller's transaction. The only thing I want to change is the local variable's name, `dao` to `data`, at its declaration and at each use: Open, both ExecuteNonQuery calls, ExecuteScalar and Close. The name `data` probably matches how other data-access locals or parameters in this class are named, which I still need to confirm by reading the rest of the file.

I could go further and have this overload delegate to the one that takes an IDataAccess. That would change how the lock and the finally interact, so it is outside a rename and I'm leaving the structure untouched. Because the variable is local, nothing outside the method can depend on its name. An existing test, or a quick check, should confirm that behavior is identical. The first call for a new mark should return "1", later calls should increment by one, and the connection should still be closed when a statement throws.